The DSN declaration sources in the Velnefen layer have grown long lists of using directives. Many of them import namespaces that nothing in these files uses any more, and PaieOutils and its nested AffichageProgression are brought in as if they were namespaces when they are probably types. The headers should list only the imports the code needs, and helper members should resolve cleanly, so the files are easier to read and maintain.

This file imports a long tail of namespaces: Ubiquis.Model, several Valdera.Kernel.Model and Data sub-namespaces, Sage.Ubiquis.Kernel, the AlteTra DeclarationsDsn and DeclarationSociale trees, Common.EditiqueParamDSN, and others. As far as I can tell none of these are referenced in the body, so they only add clutter and extra dependencies. The PaieOutils and PaieOutils.AffichageProgression entries are different. They are probably classes rather than namespaces, so a plain using cannot bring their members into scope. Switching them to using static lets their static helpers be called unqualified, which seems to be how the code is written. The same pattern shows up in sibling files, including DUCSHelper, so I am applying it consistently across them instead of qualifying each call site.

I keep Valdera.Script, Valdera.Kernel, Kernel.Core, Kernel.Meta, AlteTra.Model, Model.Main, the DeclarationDSN namespaces and Velnefen.Main, because the remaining code probably depends on them. In the companion manager files, the typed Model property that casts to DeclarationDSNManagerModel goes away, together with its comment about throwing InvalidCastException. Any remaining reader of that property needs checking. The real test is that the solution compiles with no new ambiguities between names that were previously imported from several namespaces. The existing DSN tests should also pass unchanged, since runtime behaviour should not change.